The map tutorial step only advances when the player holds the M key. That key is hard-wired and does not match the game's real input, since the map actually opens through the SwitchWeapon button. Closing the minimap also breaks things: the close handling runs twice, and it cancels every LeanTween in the scene, which stops unrelated animations such as saved icons hiding. The step should follow the map button and tidy up only its own hints.

Right now Execute polls Input.GetKey(KeyCode.M). That is a raw key read, true on every frame the key is held, and it is not the input that opens the map. I'll read the TopDownEngine InputManager's SwitchWeaponButton instead and require its state to be ButtonDown, so only the press frame completes the step and starts the UIEvent and MMGameEvent listeners. That also fits the hint text "Abre el mapa (Cambiar arma)".

On the CloseMinimap event, the code sets IsClosed = true and then calls HandleClose() again. The existing comment says the setter already runs HandleClose, so the close work runs twice. I'll drop the explicit call. HandleClose also calls LeanTween.cancelAll(), which kills every tween in the scene. onBoardingView.CancelLeanTweens() probably already covers the step's own hints, so I'll remove cancelAll here. InventorySteps needs the same fix, and there I also want EventItem?.ItemName so an empty slot's click doesn't throw.

A test should play the level and press SwitchWeapon to open the map, then check that the hints run 5, 6, 7, 23, 24 in order and that closing the map leaves none. It should also confirm that unrelated tweens, such as the StorageIcon hiding, still finish, and that the log has no errors.